The "Cargos y anticipos a cuentas maestras" entry in the main form's ribbon does nothing when clicked. It should open its option like the other menu entries. The main form should also stop depending on the LORVAVEX.MINETRA libraries, which are being replaced by the NASA.CONSOFT ones.

Right now barButtonItem113 gets its caption, Id 195 and name in this part of MainForm's InitializeComponent, but no ItemClick handler is attached. Clicking it is therefore silently ignored. The fix belongs next to its other designer properties: subscribe ItemClick to a BarButtonItem113_ItemClick method, the same way other bar items are probably wired, rather than looking up the item by Id at runtime. That handler has to exist in the code-behind with the ItemClickEventHandler signature. It probably builds the menu option or calls the report machinery, and I still need to check how it does that.

The same file still imports DevExpress.Data and three LORVAVEX.MINETRA namespaces. MainForm now derives from ConsoftMainMenuRibbonMDIForm in NASA.CONSOFT.WinForms, so those MINETRA usings have to go, or the build fails once the old assemblies are dropped. DevExpress.Data looks unused here as well. A test should confirm that the project compiles without MINETRA references and that clicking the item runs its handler exactly once.